A car with no skin list in its data does not report owning its current default material. When a new skin is added to such a car, the default is not kept alongside it. Owned skins should always include the car's own material.

Today HaveCarSkin and AddCarSkin treat a null result from mCarJson["carMaterials"].AsArray as meaning the car has no skin list. With SimpleJSON, reading a missing key probably yields an empty, non-null array, so that branch never runs. HaveCarSkin then loops over nothing and returns false, even for materialId. AddCarSkin skips seeding the list with materialId, so the car ends up owning only the new material and loses its default.

I'll test for an empty array, using Count == 0, in both methods, so a missing list and an explicitly empty one behave the same way. I prefer this over null handling, which looks plausible but never fires. Other callers that null-check AsArray probably need a look too. A test should check that a car without carMaterials reports owning materialId and not another material. After AddCarSkin with a new material, the car should own both.